In the sales invoice basket under Mono, choosing a line other than the first and deleting it does not work reliably. The first product added to an empty basket leaves the grid stuck on that row, so picking another line has no effect and the delete button can act on the wrong line. A user should be able to select any basket line, confirm the "Seçili ürünü silmek istediğinizden eminmisiniz ?" prompt, and have exactly that line removed. The invoice test should cover this flow.

Whenever a new row is added to the basket's dataTable, the code today adds it and then calls Refresh on the grid's CurrencyManager. Under Mono, the grid moves to the first row of the table before that row is in its row list, fails there, and after that it never takes another row. The Refresh makes the row visible, which is why the existing VisibleRowCount check passes. The grid's position stays broken, though. Setting dgSepet.CurrentCell to a later row then does not move the current row, so btnSil_Click cannot be trusted to remove what the user chose. Rows found through Rows.Find are already in the table and skip this path, so they are not the problem.

My fix drops that Refresh call and otherwise only touches the empty-table case. I detach dgSepet.DataSource, add the row unbound, and then bind the grid to dataTable again. The grid then binds to a table that already holds the row, so it never sees the empty-to-first-row position change. Calling Refresh again or adding more refresh calls would not help, because the grid's failed position state is what needs clearing, not the displayed rows. Later additions bind normally, so for them I only drop the Refresh call. A basket emptied by deletes should probably hit the same path again, since the check is simply whether Rows.Count is 0 before the add.

The test should add another product by barcode with quantity 4, between S001 and S004, so the basket holds three lines. It checks that count through the grid's BindingContext, selects row 1 and clicks delete. It then asserts that the remaining codes are S001 and S004 and that two rows are visible. The recorded messages now start with the delete confirmation. The discounted grand total of 664.2000 should stay the same, which proves the deleted line left no trace in the totals.